When the office resends a CEZDLIH Lager request that was stored but never reached the service (for example, because the signed binding cannot be built under Mono), the resend is refused as "poruka je ranije poslana", even though nothing was ever delivered. The stored, unsent request should be tried again, and only a message the service actually accepted should be refused. The S1 scenario test should cover this resend.

GetOrAddToStorage refuses a stored request whenever RequestSentTs is non-blank, on the assumption that the field is empty until a successful web call. But an unsent request is probably stored with StorageConventions.NotSentMark in that field, which is not blank. So every resend of a stored, unsent request fails with "poruka je ranije poslana", and the retry never runs. The fix is to compare against NotSentMark exactly: any other value means the service took the message. I am not just trimming or blank-checking, because the stored convention is the marker itself. HasResponse has a related mismatch. It looks up the response by PorukaId, while responses are stored under the ServerId. I will switch the lookup to message.ServerId, and update the comments so they describe the marker rather than a blank field.

In the S1 test, I resend the same Lager message (ServerId s1-1, PorukaId p-1) after the first attempts fail. No StandardResponse should come back within the wait. After exit, I read all the files directly in the logs directory, without its subdirectories. The text must not contain "poruka je ranije poslana". The line "SendLagerAsync id=s1-1 porukaId=p-1 prije SlanjeLageraAsync" must occur exactly 6 times across both sends, which shows the resend really reached the call path again. The storage checks that follow still confirm the request stays marked unsent.